Two provider tests in ProvidersTests fail or pass depending on what state earlier steps leave behind. The GSM-by-TC test runs a second lookup while messages from the first are still collected. The TC-by-GSM test relies on the Vodafone and Avea boxes being unchecked by default. When a report holds more or fewer than one PRVT1 row, the assertion throws instead of showing what was found. The tests should be deterministic and give readable failures.

In the GSM-by-TC test, a first lookup fills Customers118. The test then sets txtGsmByTc and checks chkTurkcell and chkVodafone for a second pass. The Messages collection still holds whatever the first pass produced. Any later check on messages would also see those stale entries. I clear Messages before the second pass so it starts empty. At the end, both provider tests look up the PRVT1 row with shown.Select(...).Single(). If there are zero rows or two, Single throws and the failure says nothing about what was actually there. I change the check to join every matching value with commas and compare the result to the expected phone. A single row still matches exactly, and a duplicate or a missing row now shows up in the assertion message as the real contents.

The TC-by-GSM test only checks chkTurkcell in the SendGsmByTc dialog. It trusts that chkVodafone and chkAvea start out unchecked. The dialog might remember settings, or an earlier test might leave them set. Either way, extra providers would run and could add more rows for PRVT1. I set both boxes to False explicitly so that Turkcell is the only provider queried.

This is part of a wider cleanup of the test suite. It probably pairs with the changes in the customer tests, where the tab is selected before the promise fields are used and the startup paths are fixed. What the tests should pin down is one PRVT1 row carrying the expected phone in each report.